The names for directions, sides and shapes in the effect settings are inconsistent and hard to read. In one place a travel direction is called "Reverse" or "LeftUp". In another it is "Left", "Up" or "Down". The equalizer uses a "Right" side even on vertical strips. A motion shape of "None" actually means a plain linear sweep. Each name should say what the user will see, such as a direction given as "from one edge to the other". The same choice must also produce the same result everywhere. At the moment the GPU path and the CPU path appear to turn "up" and "down" into opposite angles.

In this file, the per-pixel strip loop computes a 0..1 position for each pixel. It then flips that position to 1−position when `TravelDirection` is `MotionDirection.Reverse` or `MotionDirection.LeftUp`. The equalizer uses `EqualizerSide.Right` to measure bars from the far end, `Center` to measure from the middle outward, and the default arm to measure from position itself. The snake renderer treats the two members differently. `Reverse` mirrors x, and `LeftUp` mirrors y. So one member is horizontal and the other vertical, but their names do not say so. "Right" for an equalizer side also makes little sense on a strip that runs vertically.

I want to rename the members so each one states its meaning. Direction becomes edge-to-edge: `RightToLeft` and `BottomToTop` replace the old flip cases here. The equalizer side becomes `End`. I am renaming rather than adding aliases beside the old names. Aliases would keep two names for one value, and that is exactly the confusion I want gone. In this file the behaviour should stay the same. The strip flip still applies to the two reversed directions, the snake still mirrors x for the horizontal one and y for the vertical one, and the equalizer `Center` arm and default arm are unchanged.

The rename touches a lot beyond this file. `MotionField.Coordinate`, the polygon grid and the GPU renderer all turn `TravelDirection` into an angle. Today the CPU maps `Up` to 90 and `Down` to 270, while `GpuEffectRenderer` maps `Down` to 90 and `Up` to 270. I will make all of them map `TopToBottom` to 90 and `BottomToTop` to 270, so they agree. That changes the output for one of the two paths, and I need to confirm which one was wrong. `PixelDirection`, `MotionShape` (where `None` becomes `Linear`), `GeneratorShape` and `GeneratorMotion` get the same kind of rename. Saved presets or serialized settings that store these names as strings probably need migration, and I still need to check how they are persisted.

The tests should pin down several things. The strip position is flipped for `RightToLeft` and `BottomToTop` and left alone for the forward directions. The snake mirrors x for `RightToLeft` and y for `BottomToTop`. An equalizer set to `End` fills from the far end. For each direction, the GPU and CPU paths produce the same shape angle.